Opening a gross-to-net discount fails when its DTO has no distributor institutions list, or when an entry in that list, or its chain value, is missing. Such discounts should still load, showing whatever chains and distributors are present instead of crashing.

Right now the load step reads discountDto.DistributorInstitutions directly and calls SelectMany over each entry's DynFieldValue.Split('|'), then passes the same collection to DistributorsWithCheckbox.Load. A null list throws at once, and a null entry or null DynFieldValue throws inside the split. Data that is stored or partly filled can probably look like this, so the guard belongs here at the point of use, not in CreateDto. I take the collection into a local and replace null with an empty List of G2NDiscountDistribInstDto. For the chain rebuild I skip entries that are null or have a null DynFieldValue, and still split and deduplicate the rest as before.

The distributors checkbox then gets the non-null local list. Null entries inside it still reach DistributorsWithCheckbox.Load, so that method's handling of nulls needs a look. Tests should cover a null list, a list with a null entry, and an entry with a null DynFieldValue. In each case chains should load from the valid entries, without duplicates.